The location picker dialog does not behave properly. Its grid is filled with a plain array of rows taken from the location table, so the grid probably cannot show the table's columns such as LocationName. That makes it hard to find and pick a location. I want the grid to show the location table's columns, both with no filter and after typing in the name box. OK and double-click should still return the chosen name, and the dialog should stay open when nothing is selected.

Right now the binding source gets the DataRow array that `_LocationDT.Select("")` returns when loading, and `_LocationDT.Select(strfilter)` when the name filter runs. An array of DataRow gives the binding machinery no column descriptors. A grid bound to it probably sees only DataRow's own properties (RowState, Table, ItemArray and so on), not LocationName and the other table columns. The fix is to bind to a DataView of the table. A DataView exposes the columns, and it is the usual live source for grids, so sorting and notifications also work. With no filter I use `new DataView(_LocationDT)`. For filtering I build the view with the same escaped LIKE expression, an empty sort, and `DataViewRowState.CurrentRows`, so it matches the rows Select already returned. Empty text still gives `like '%%'`, which matches every non-null name, so that behaviour does not change.

Once the source is a DataView, `_LocationBindingSource.Current` is a DataRowView and not a DataRow. That means the `as DataRow` casts in `OK()` and in `_LocationNameGridControlEx_DoubleClick` would quietly give null, and both would do nothing. They need to change to DataRowView. Its string indexer `dr["LocationName"]` still works. The check for no current row stays, so the dialog still stays open when nothing is selected. Any other code that reads Current or the data source probably needs a look too. A test should check that the grid shows the LocationName column, that typed text narrows the rows (including text with LIKE special characters), and that both OK and double-click return the selected name.